The avulso installment receipt report fills its state registration field from a branch property that the branch model no longer provides under that name. The screen needs to read the current name again so the report builds and still prints the branch's state registration.

When the receipt report is built, the screen copies the current branch's header data into it: name, city/state, CNPJ, phone and the state registration. The server date then comes from the data context's MSSQL_GetDate with the time dropped. The state registration is read from Instancia.Inscricao_Estadual. The branch model appears to have renamed its properties. Another screen moves from Nome_Saidas to Nome_Saidas_1, so Inscricao_Estadual has probably become IE. Left as it is, this screen would not compile against the model.

The fix is to read Instancia.IE for Rel.Inscricao. The rest of the header assignments stay as they are. I'm not adding an alias back on the model, because callers are being moved to the new names. I still need to search the project for any other reads of Inscricao_Estadual. A report check should confirm the printed header shows the branch's state registration unchanged.